The Predators Hunt plugin's string-building code carries redundant noise: explicit ToString() calls inside concatenations, ToArray() copies passed to string.Join, and a needless cast before GetHashCode. Simplify these spots so the code reads cleanly, without changing any logged text or hashing behaviour.

In the pursuit-agent registration, the catch block builds the LogOnce key and message by concatenating "agent-" and other strings with source.ToString(). String concatenation already calls ToString on a non-null operand, so dropping the explicit call leaves the text the same. If source could ever be null, the explicit call would throw inside the catch while concatenation gives an empty string. That is probably unreachable here, but it is worth a look. The Report line passes caps.ToArray() to string.Join. The IEnumerable<string> overload produces the same joined output without the extra array, assuming the target framework has that overload. The project's runtime still needs a check.

The same cleanup applies to Summary's joins over Installed and Failed, and to the ZDOID hash, where the cast before GetHashCode is unnecessary because the virtual call dispatches to the same override. A test should pin the Report and Summary strings and the log key format.